Wherever the app shows just a file's name, for example in the "invalid background image" message, it cuts the path at a hard-coded backslash. On a platform whose separator is not a backslash, the whole path appears instead of the name. The name should be taken at the platform's own separator.

In this file, when the chosen file does not end in .tp5, .tp4, .tp3, .tp2 or .td2, the code builds a message. It uses Substring around fileName.LastIndexOf("\\") and appends Resources.InvalidBackImageName. If the separator is a forward slash, LastIndexOf returns -1, the start becomes 0, and the full path is printed. I'll switch both LastIndexOf calls to System.IO.Path.DirectorySeparatorChar. That is the smallest change, and it keeps the same Substring arithmetic used by the matching sites in the other files: title bar, print and PDF names, the save dialog's InitialDirectory, PreviousImageObjectPath, and the RandomImageObj.bmp folder. All of those get the same edit so they stay consistent. Path.GetFileName would be neater, but matching the existing pattern keeps the edit mechanical.

One edge case still needs a look. On Windows the alternate separator '/' is also valid in a path, and it is still not considered here, as it wasn't before. A path with no separator still gives the whole string, because -1 + 1 is 0. A test should check that a native path with a bad extension produces a message starting with just the file name.